The eat collider toggling in DragFood is written as SetActive(value: true) and SetActive(value: false). No other argument makes that label needed, and it looks odd next to ordinary Unity code. The calls should read as plain SetActive(true/false) calls with no change in behaviour, matching the same tidy-up elsewhere in the project.

When a drag starts, DragFood restarts the "Stop" coroutine and turns Player.eatCollider on. When the food is released, after the return-to-start coroutine may begin, it turns the collider off. Both calls pass the bool with an explicit named argument, value:. GameObject.SetActive takes a single bool, so the label carries no meaning. It only adds noise, and it differs from how the rest of the codebase is being written. The DailyManager clean-up makes the same OpenReward.SetActive change and also renames unclear locals.

I'm only dropping the label. The arguments become positional, so the compiled call is the same and enabling and disabling happen at the same moments. No new test is needed. The existing behaviour to check is that the collider turns on when dragging starts and off on release. Other SetActive(value: ...) calls elsewhere may deserve the same treatment, but that still needs a look.